Saving a role's terminal location with no terminal location selected currently throws an exception instead of telling the user what is wrong. The save should be refused with a clear message prompting them to pick a terminal location, and no request should be sent.

Right now the save path in this settings view model fills in RoleId and ClubId on requestBody, then reads requestBody.SelectedTerminalLocation.Id to set TerminalLocationId. The comment even admits that a null selection throws there. So the user ends up with an unhandled null reference, or whatever the app does with one, rather than useful feedback. I could lean on the comment's precondition and try to enforce it elsewhere, for example by disabling the save command until a location is picked. But the code already uses AlertManager.ShowAlert for user-facing messages, and a guard right at the point of dereference covers every path that reaches this method.

The plan is to check for null just before the assignment, show "Please select a terminal location.", and return so that POSDataAccess.SaveRoleTerminalLocation is never called. The comment should change to describe a refusal rather than a throw. RoleId and ClubId are still assigned before the check, which does no harm because nothing is sent. A test should pin down that a null selection produces the alert and makes no data-access call, and that a non-null selection still saves with the correct TerminalLocationId.